The static handle that `BufferHolder.NestedValue` caches for the field behind `Values` has an unclear name. It is a long random-looking string copied from the native field name. This makes the `Values` getter, its setter, and the static constructor hard to read and review. Nothing can tell at a glance which property the handle serves.

The handle should get a readable name that ties it to `Values`. Behaviour must stay exactly the same:
- the same native field is still resolved by its native name,
- the getter still returns null for an empty slot,
- the setter still stores through the GC write barrier.

Today `NestedValue` keeps one static field handle, `NativeFieldInfoPtr_tAGYofCPsQVIlOEQBlAskmUZcEkd`. The static constructor fills it by calling `IL2CPP.GetIl2CppField` on the nested class with the string "tAGYofCPsQVIlOEQBlAskmUZcEkd". The `Values` getter adds that field's offset to the object's base pointer and reads the slot there. It returns null when the slot is zero. The setter writes through `il2cpp_gc_wbarrier_set_field` at the same offset. The handle's name says nothing about which property it backs, and readers have to match it up by hand.

I plan to rename only the managed handle, to `nativeFieldInfoPtrValues`. The string passed to `GetIl2CppField` stays exactly as it is, because that is the name the native runtime knows the field by. Changing it would make the lookup fail.

I am not pulling in a shared helper or reusing another type's handle. `ShortBuffer` declares its own handle under the old-style name and resolves its own class, so the two handles stay independent. Renaming one does not touch the other.

All references in the getter, the setter and the static constructor have to move together. The field's declaration elsewhere in the class must be renamed too. It probably sits near the top of `NestedValue` and still needs a look to confirm its type and modifiers stay the same. Any other use of the old name in this class will show up as a compile error, which makes a missed spot easy to find.

The offset arithmetic, the null handling and the write barrier must stay untouched. This is a name-only change.

A test should check three things on a live object:
- after class initialization, the handle is non-zero,
- setting `Values` to an array and reading it back gives the same elements,
- setting it to null reads back as null.